In the channel browser's ContextMenu, both custom regions (the channel popup region and the context popup region) hand their updater, disposer and creator callbacks straight to methods on the owning instance. Those callbacks therefore know the instance but not the node context that ContextMenu fetched for this call. Patches the regions create, update or dispose should see both the owner and that call's node context. This is how the other region-hosting nodes in the project are being wired (column regions, ForEach regions, preset quick buttons, the launcher grid), and the context menu should match them.

Today ContextMenu reads __GetContext__() into __nodeContext at the top and uses it for the node's own work. For the two custom regions, after EndChanges, it builds RegionPatchUpdator, RegionPatchDisposer and RegionPatchCreator delegates over instance methods: ContextMenuChannelRegion_Update, _Dispose and _Create for the channel popup, and ContextMenuPopupRegion_Update, _Dispose and _Create for the context popup. Those methods get only the arguments the region passes plus `this`. The node context of the call that wired them up never reaches them. If they need a context, they have to fetch one again, and it need not be the one ContextMenu is working with.

I want the callbacks to carry the owner and the node context together. The companion changes elsewhere all do the same thing. They create a small object that holds the instance and the context, and bind the delegates to that object's methods. Examples are jg with cbo and nc_0 for columns, jh with cbs and nc_82 for the ForEach region, QuickButtonsRegion for the preset buttons, and ButtonLookupRegion for the launcher grid. So I create one jd right after __nodeContext is read. I set caz to `this` and nc_29 to __nodeContext, and point all six delegates at its methods cba through cbf. The first three serve the channel region and the last three serve the popup region. The member names on jd are terse and unclear, so I need to confirm that each one forwards to the right update, dispose or create logic. Swapping an updater with a disposer would fail quietly.

One closure for both regions is enough. Both belong to the same call, the same owner and the same context. A closure per region would only add an allocation and give nothing in return. I also considered keeping the instance methods and having them call __GetContext__() themselves. I rejected that because the context would then be read when the callback runs rather than when ContextMenu wired it. That works against the point of the change, and it would make this node differ from its siblings.

On cost and lifetime: the delegates are already rebuilt on every call, so adding one closure object per call changes little. The regions now keep the closure alive instead of the instance directly. The closure still references the instance through caz, so reachability is the same. The rest of the wiring keeps its order: SetInputValues, SetIncomingLinkValues with __activeColumn for the channel region and `this` for the popup region, EndChanges, and the Update calls on __p_JluiTuWuKqCPoRRNNyZkXF and __p_JM7nXALhowaOJlmc3WacZd. The comment notes that delete and rename depend on the popup region getting `this` as its incoming link, and that remains true.

What else has to change: the jd type needs its methods to carry the bodies, or forward to the bodies, of the six former callbacks, using nc_29 wherever a context is needed. After that, the old ContextMenuChannelRegion_* and ContextMenuPopupRegion_* methods probably have no callers left. I need to check whether anything else uses them before I remove them.

A test should open the context menu so both regions create, update and dispose their patches. It should then check that the patches see the owning PresetsManager_C and the same node context ContextMenu obtained. It should also check that rename and delete from the popup still act on the same instance, and that Context_Out is still the popup region's output context. A second call with a different context should show the callbacks following the new context, since the delegates are replaced on every call.